Attaching a local file with no extension currently fails, and a file without an extension in a folder with a dot in its name gets a bogus extension built from part of the path. The extension should come only from the file name itself, empty when the name has none.

Today doc.FileExtension comes from Strings.Mid(strFile, strFile.LastIndexOf(".") + 1). Because Mid is 1-based, the start lands on the last dot, so "C:\docs\a.pdf" gives ".pdf". That search looks at the whole path, though. With no dot anywhere, LastIndexOf returns -1, the start becomes 0, and Mid rejects a start below 1, so the attach throws. With a dotted directory and an undotted file, as in "C:\my.docs\readme", the result is ".docs\readme". I could guard the -1 case and search only after the last backslash, the way DocumentName does, but Path.GetExtension already handles both cases. It keeps the leading dot and returns "" when there is no extension, so the icon cache keys for normal files stay the same.

I need to confirm System.IO is imported for Path. I also need to check how the icon cache and later consumers handle an empty extension key. Tests should cover "C:\docs\a.pdf" giving ".pdf", a dotless file giving "", and a dotted folder with a dotless file giving "".